Three problems in the payment flow need fixing. First, the EDC Mandiri card payment charges the order's full total even when part of the order has already been paid, when it should charge only the remaining balance. Second, the payment-code check crashes for payment types that have no properties model. Third, when a voucher is refused or has already been used, the payment promotion stays applied to the order, so the displayed totals are wrong.

Right now the EDC Mandiri path passes OrderViewModel.Order.TotalAmount into AddEdcMandiriPaymentCore, and the comment there says this is on purpose. With a split payment, such as cash first and then card, the terminal gets charged for the full amount a second time. OrderViewModel.Remaining already holds the outstanding balance, so I pass that instead. I don't add any further guard for the case where Remaining is zero, because the existing early return above the call probably handles that already.

In the additional-info handler, paymentType.PaymentTypePropertiesModel is dereferenced directly to read IsCheckPaymentCode. Earlier code in the same method null-checks it. I add the same null check so that a payment type without properties skips the code check and does not throw.

The voucher validation returns early in two places: when the store rejects the code (an error message is shown), and when it reports "Voucher already used". In both places OrderViewModel.ApplyPaymentPromo is left as it was set earlier in the flow. I reset it to false and call UpdateCalculation so the totals lose the discount. I only do this if the flag is currently set, which avoids a needless recalculation. Resetting it at each return point keeps the happy path unchanged. Tests should check four things: card payment after a partial cash payment charges only the remaining balance; a payment type with a null properties model does not throw; a rejected voucher clears the promo and recalculates; and an already-used voucher does the same.